Cutter compensation offsets circular frames by half the kerf, but rectangular frames are not offset at all, so their cut comes out too small or too large by the kerf. Even on circles, the lead-in and lead-out stay where they were while the start and end points move, so the leads no longer meet the cut. Rectangles, including ones with filleted corners, should grow or shrink by half the kerf on the correct side. Every lead should keep its shape and stay attached to the start or end it joins.

The offset switch handles only Data.Shape.Circ. That case calls Radial, which scales the shadow start and end about the centre with StepMap.StartAndEnd and then sets the new radius. There is no Rect case, so a rectangle goes through unchanged. Radial also leaves the lead points alone. An inside CCW circle with kerf on the left shrinks, its start moves inward, and the lead-in arc probably ends half a kerf away from the new start. For a small frame that gap is a visible flaw.

For the rectangle I compute o from the cut direction and the kerf side, the same way Radial picks r2, and push every edge outward by o (inward when o is negative). I get the centre and the half-extents from RecCorners[0] and RecCorners[2]. A point moves in X only if it lies on a vertical edge, and in Y only if it lies on a horizontal edge, judged within 1e-7. A corner therefore moves diagonally, and a start on the top edge moves straight up. The same Edge function handles both the corners and the start and end through StepMap.StartAndEnd. A general polygon offset would be overkill here, and a uniform scale about the centre is wrong because it moves the long and short edges by different amounts.

Filleted corners need more care. When every edge moves by o and the radius grows by o, the fillet centres stay where they are. So each fillet start and end point in ShadowRecCornersStart and ShadowRecCornersEnd moves out along the line from its ShadowRecCornersCent by o, and RectFrameCornRad increases by o. Nothing stops that radius from reaching zero or going negative when o is large and negative, and I should check how that case behaves. For the leads, I record the start and end before the offset and then translate the lead-in and lead-out points by the same shift, using StepMap.LeadIn and StepMap.LeadOut, which I expect to already exist. Scaling the leads along with the circle would change the lead radius. Translating them keeps length and curvature the same. In Radial I capture the starting points only after the early returns for r or r2 at or below zero, so nothing moves when the offset is skipped.

The test should check an inside CCW circle with kerf on the left and diameter 2 at a kerf of 0.1. The diameter should become 1.9, the start Y should become 0.95, and the lead-arc centre should still be 0.25 from the new start. It should also check an outside CCW rectangle with kerf on the right, where each corner moves out by 0.05 on both axes and a top-edge start at (2, 2) moves to (2, 2.05).